On the book-doctor screen, changing the selected month does not update the day grid. The view keeps showing the days of the month that was first loaded. The grid should always list the days of the chosen month, so patients pick real dates.

In BookDoctorViewModel, List_Ngay_Thu is replaced with a new ObservableCollection whenever the month or year changes. Its setter is private and raises no notification. The doc comment already admits this: a bound view keeps the earlier instance. The CollectionView showing the day grid therefore stays bound to the first collection. A fix that only touches the collection's contents would not help, because the property now points to a new object the view never sees. Instead I'll call OnPropertyChanged(nameof(List_Ngay_Thu)) at the end of the method that rebuilds the list, after the fill loop, so the view rebinds to the finished collection. Then I'll update the comment to match.

For the test, I need a month whose day count differs from the current month's. Otherwise a stale grid could pass by coincidence. I'll pick the first month in 1–12 with a different DaysInMonth for this year and set Select_thang to it. Then I'll assert that the single CollectionView's ItemsSource count equals that month's day count. After that I'll set the month back to the current one so the rest of the booking flow runs as before.